In the media library's assignment flow, the comment above the starting values for the assignment dialog mixes two ideas. The line before it already explains the filtered phase. The comment should describe only what the first selected file supplies, so readers are not told the same thing twice.

Before opening ProjectMediaAssignmentWindow, the code loads the selected files, reads the current PhaseFilter value into selectedPhase, and takes the first file to seed category, phase, building, property type and property unit. The phase argument prefers selectedPhase, then the first file's Phase, then an empty string. The comment above selectedPhase already says the filtered phase is passed so the dialog can suggest it. The comment above first restates that the filtered phase is preferred, which is redundant. It also reads as if the phase were one of the values the first file supplies.

I'll reword that comment to say the first selected file supplies the other starting values. The filtered-phase explanation then lives in one place. Behaviour stays the same: the null-coalescing order and every constructor argument are unchanged. Since this is comment-only, no test is needed, and nothing else in the file has to change.